A watch list line that has only a call sign, with no comma or description, should still load. Today such a line makes loading fail, so that call is never flagged. Call-only lines should load with an empty description, and the other entries should load normally.

The watch list loader splits each line with StringFunctions.ParseCommaDelimitedData. It takes inputFields[0] as the call and always reads inputFields[1] as the description. A call-only line gives a single field, so the index goes out of range. Depending on how that error is caught, which I still need to check, at least that record is lost and an error box probably appears. The fix is to use an empty description when there is no second field. That keeps the record, and SearchWatchListBool can still match it. I prefer this over rejecting short lines because a bare call is a sensible way to write a watch list entry.

The existing test should add a call-only line and a blank line. It should then assert that W7ABC, N7QQ and K1ABC still resolve as before and that K7ONLY is found. A blank line may still reach the error path and open a dialog. Because of that, the test should run OpenWatchListFile on a task with a timeout so a modal box cannot hang it. The test should also write under TestLog.Folder instead of the user settings path. I need to confirm that the loader reads from that folder during tests.